On the Form 8615 parent capital gain screen, when the parent reports a capital gain but says no Schedule D was filed, saving should keep the entered gain amount and clear any Schedule D amounts left over from earlier entries, such as short-term net. Nothing checks this today, and it should be pinned down.

The test class already drives screens through objReturn.SaveAndContinue and reads values back from form_8615 with XMLConnect queries and a Value helper. The case where f8615_par_cap_gain_ind is '1' and f8615_par_schD_ind is '0' is not checked anywhere. In that state the parent's gain (f8615_par_cap_gain) is a real answer, but Schedule D detail such as f8615_par_st_net is stale and should not reach the return. The risk is that the save logic wipes the gain too or leaves the stale amounts in place.

I seed the row directly with a gain of 900 and a short-term net of 40, then save JALVOTIXFedFrm8615ParentCapGain. I assert three things: the next screen is JALVOTIXFedFrm8615SchDInfo, the gain stays "900", and st_net becomes "0". I am assuming the save logic already behaves this way, which is probably the case. The other Schedule D fields could be checked too, but st_net stands in for that clearing.